The end-to-end tests only run the app against a server address where nothing is listening. So they cover the home screen and the side menu but none of the shop's pages that need data. A crash can also slip by unnoticed, because a run's output is just returned as text. We want tests that drive the app against a real local shop server. They should read what the app showed after each typed command without fragile string matching, and they should fail at once if the app reports that it has stopped. Then whole user journeys can be checked.

Today `Phone.Run` starts the launcher, feeds it the commands, and returns the combined stdout and stderr as one string. `WithoutServer` points it at a dead address. `Screen` finds a screen by splitting on "\n> " and picking the last chunk that starts with the command text. That breaks when the same command is typed twice, as with repeated "back" or "Ok", because only the last match is ever reachable. It also forces assertions to include the echoed command, as in "back\n== Home ==".

I'll make `Run` return a `Session` object. It splits the output once. `Start` is the first chunk, and `After(i)` is the chunk for command i with its first line (the echoed command) dropped, trailing newlines trimmed and one newline put back. Going by index is the only reliable way when commands repeat, and it lets a script of commands report the index of its last step. `Run` will also assert that the output never contains "the app has stopped", so an unhandled crash fails every test instead of showing up as some confusing missing text.

`WithoutServer` goes away. In its place `Walk` runs against the shop server's URL with no home folder. The one test that still needs the dead address can call `Run` directly. That test keeps checking the home tiles and menu, and it now also checks the "Errore" alert on a tile's page when there is no server. The server helper itself lives in its own class and is started once, lazily.

The split relies on the prompt being "\n> ". If the app ever prints a line that starts with "> ", the indexes will shift, which is worth keeping in mind. `After` also assumes every command produces a chunk. If a run ends early, indexing throws instead of returning text, which is acceptable for a test. Tests should pin down that `Start` begins with "== Home ==". They should also check that `After(0)` for "menu" starts with "== Master" with no echo line, and that catalogue pages show rows fetched from the server.